The TCP port 31240 is written out by hand in both the listener and the connector, and the discovery UDP port 31241 is repeated the same way in the discovery code. I want each port number defined in one place, so that changing it can't leave the two ends of a connection on different ports.

Right now TcpIncoming.RunAsync builds its TcpListener on IPAddress.Any with the literal 31240. TcpConnector connects to the same literal, with NoDelay set and a 3000 ms timeout. Discovery has the same pattern for 31241: the UdpClient in AnswerAsync binds to it, and the probe sends its broadcast to it. Nothing ties each pair together. If someone edits one copy and misses the other, the listener and the connector drift apart without any error, and the symptom is just a connect timeout.

I'll add a small shared Ports holder with Tcp and Discovery values and reference them from all four places. A single class is better than a private constant in each class, because the listener and the connector live in separate types and a per-class constant would repeat the original problem. The numbers stay 31240 and 31241, so older peers still interoperate and the wire behaviour doesn't change. Any other place that uses these numbers, such as firewall notes or tests, still needs a look. A test should check that the connector reaches the listener through Ports.Tcp and that the probe's target port equals the answer's bind port.